A compressor's derated power comes out in the wrong unit. When the power calculation unit is not kilowatts, the DeratedPower property no longer equals shaft power divided by the derating factor, so reports show the wrong figure. DeratedPower should equal Power over DeratingFactor in any unit.

Right now the code reads Power with ToDouble(_PowerCalculationUnit) and divides it by DeratingFactor. It then parses the result into DeratedPower as Mechanical_power_Kilowatts. The existing comment even says the value is stored as kW while the read uses _PowerCalculationUnit. Whenever _PowerCalculationUnit is something like megawatts, the number gets relabelled and ends up off by the conversion factor.

I could convert the quotient to kilowatts before parsing. It is simpler and clearer to parse it in _PowerCalculationUnit, the same unit it was read in, so the ratio holds by construction. I will also drop the stale note about kW storage.

The other compressor class has the same bug, and so do four of the power module's electric-power lines, which hold MW values but are labelled as kW. Both need the same treatment. A zero DeratingFactor still yields a non-finite value, and that behaviour stays as the comment describes.

A test should read Power in MW, divide it by DeratingFactor, and check the result against DeratedPower read in MW. It should also check that the export compression line matches the compressor's electric power in MW.